In the game manager's car-spawning code, the saved car index is read into a local named `cp`, which says nothing about what it holds. Rename it so readers can see at once that it is the player's selected car image index. Spawning behaviour must not change.

Right now the start-up code reads the selected car from PlayerPrefs under strImageSelecter, defaulting to 0, and stores it in a local called cp. That value indexes carPrefabs and picks which car prefab is instantiated at pointCarStart. The name cp is unclear, and someone scanning this block has to trace it back to the PlayerPrefs key to learn what it means. I'll rename it indexImageSelecter to match the key it comes from, and use the new name in the Instantiate call. This is part of a general pass replacing vague names such as string1, string2 and a gameObject local that shadows the inherited property.

This is a rename only, so nothing about behaviour moves. The existing comment already says the stored value must stay within carPrefabs and that a missing key falls back to the first car. I'm not adding a bounds check here; that would be a separate change. No tests are needed. It just has to compile, and a car should still spawn from the saved selection.